The SMS compose form, and several other forms, carry a lot of redundant code: ToString() called on values that are already strings, locals that are written once and returned or used at once, async results that are stored and never read, casts that change nothing, and an event handler that overwrites its own sender. The message box's length limit is also a bare 750 instead of the form's shared message-length value. The code should read cleanly and keep exactly the same behaviour: the same message splitting, recipients, timestamps, PDU encoding and limits.

The send path in this form builds an array of ShortMessage objects for each recipient. It splits txtMessage.Text into parts, stamps each part with DateTime.Now in "HH:mm:ss dd-MM-yyyy" format and, when pduSupported is set, encodes it through SMSInfo.ConvertToPDU. It works, but it is noisy. ContactNumbers comes from string.Split, so ContactNumbers[index].ToString() just returns the same string. txtMessage.Text.ToString() is the same case. Each loop stores the formatted date in a Recvd_Sent_Date local only to assign it on the next line, and one branch spells it System.DateTime.Now while another uses DateTime.Now. I can fold these into direct assignments and get identical values.

Several small methods have the same kind of clutter. getPerSMSLength copies PERPDUSMSLENGTH into a float local and returns it. Since the method returns float, returning the field directly gives the same result. SuspendThread and the method that starts StartProcess both keep the IAsyncResult from BeginInvoke, but nothing reads it. EndProcess is already passed as the callback, so dropping the locals changes nothing. chkConcMsg_Click assigns txtMessage to its sender parameter and then forwards it. Passing txtMessage straight to txtMessage_TextChanged is the same call without reusing the parameter.

In InitializeComponent, txtMessage.MaxLength is a literal 750. I want it to use MSGLENGTH so the input limit and the length logic elsewhere in the form come from one value. That only preserves behaviour if MSGLENGTH is 750 and is a constant the designer code can reach, so I need to check its declaration. Editing designer-generated code also carries a risk: if the form is reopened in the designer, the expression may be rewritten back to a literal. I accept that, but it is something to watch.

The one change with real risk is the text-mode array size, where I want to drop the (float) cast inside Math.Ceiling. That is only a no-op if PERSMSLENGTH is itself a float or double, so the division stays floating-point. If it turns out to be an integral type, removing the cast would truncate the quotient and undersize objSMArr, and the later indexing would run past the end. I need to confirm PERSMSLENGTH's declared type before making this edit, and keep the cast if it is not floating-point. The split loops themselves, with their Substring and Remove arithmetic against PERPDUSMSLENGTH minus intSIMSignatureLength, stay as they are.

The same tidy-up goes across the related forms:
- Dropping ToString() on the split IDs and on objMessage.ID, which I expect are strings.
- Dropping it on objItem.ItemValue before int.Parse; that type needs checking, because int.Parse won't accept an object.
- Dropping it on Common.Enable, next to Common.Enter and Common.Disable, which are compared as strings. This matters most: if Common.Enable were not a string, the == comparison would change meaning or fail to compile.
- Removing the "as BaseRow" upcasts when adding contacts.
- Inlining the unread-count local in the inbox code.
- Removing the hit-test copy variable.

Each of these only holds if the types are what I expect, so the compiler is the first check.

For verification, a test should pin down the following:
- A message longer than one part, sent to two numbers, still produces the same number of ShortMessage entries, with the same To values, bodies and encoding, in both PDU and text mode.
- The message box still stops input at 750 characters.
- Clicking the concatenation checkbox still refreshes the length display exactly as typing does.